The data-access class for power-of-attorney records wraps every `_daoImpl.CreateIDbCommand(...)` result in an explicit `(IDbCommand)` cast. That includes fetching the sequence number, inserting, listing, checking, history, IRP history and both deletes. The casts add noise and hint at a conversion that probably doesn't happen. They also trip redundant-cast warnings. The wider data layer is being cleaned up in the same way. I want this file's command creation to read plainly, with no change in behaviour: the same SQL, the same parameters and the same results.

Every public method in this DAO follows the same pattern. It gets a connection from `_daoImpl.getDatabaseConnection()` and builds a command with `_daoImpl.CreateIDbCommand(connection, <SQL constant>)`. It then creates and populates parameters through `_daoImpl` and executes. In each of these methods the command result is cast to `IDbCommand` before it is assigned to `cStmt`. That covers `FETCH_SEQ_NBR`, `INSERT_POWER_ATTORNEY`, `SQL_GET_PWR_ATTORNEYS`, `GET_IF_PWR_ATTORNEY`, `GET_PWR_ATTRONEY_HIST`, `DELETE_PWR_OF_ATTORNEY`, `GET_PWR_ATTRONEY_HIST_FOR_IRP` and `SQL_DEL_PWR_ATTORNEY`. `cStmt` is then passed straight to `CreateIDbDataParameter`, `setStatement` or `ExecuteNonQuery`, which all work on the interface.

The cast is probably redundant. The helper's name and the way the result is consumed suggest it already returns `IDbCommand`. If so, the cast is an identity conversion. Analyzers flag it, and readers may wonder whether a downcast is hiding there. Before I drop it, I need to confirm the declared return type of `CreateIDbCommand` and the declared type of `cStmt` in each method. If the helper returns `IDbCommand` or a concrete command class, assignment to an `IDbCommand` local is implicit and behaviour is unchanged. If it returns `object` or some base type, the cast is a real downcast and must stay. In that case the build would tell me immediately. The cast also has no runtime effect I'd lose: an identity or upcast can't throw, so no error path goes away.

I'm keeping the fix minimal: remove the cast and leave the explicit variable type. The code suggests a couple of alternatives, and I'm rejecting both. I could switch to `var`, but these methods declare `cStmt` outside the `try` so the `finally` can clean it up, and that makes `var` awkward. It would also change more than I need. I could also restructure with `using` blocks, but that changes disposal order relative to the existing cleanup. It belongs in a separate change if at all. Renaming the misspelled constants such as `GET_PWR_ATTRONEY_HIST` is similarly out of scope.

This is part of a broader cast cleanup in the data layer. Sibling DAOs get the same treatment for `(IDataReader)` around `ExecuteReader()`. Those follow the same reasoning if `ExecuteReader` is the interface method. Another DAO drops `(short)` casts on `FL_NBR`, `RETURN_QTR` and `RETURN_YEAR` parameter values. Those are different in kind: removing them can change the runtime type handed to `PopulateIDbDataParameter`. That work needs its own look at how the helper infers the parameter's DbType and what the stored procedures expect. I won't assume it is as harmless as this file. I should also scan this file for any other redundant casts on `ExecuteReader` that the same cleanup would cover, and keep them consistent.

There are no real edge cases in runtime behaviour, since nothing about SQL text, parameter names, counts or order changes. For example, the delete still creates four parameters whose names must match the `@..._IN` placeholders, and the history queries still create five. The only risk is compile-time. If some method's `cStmt` is declared as a concrete type rather than `IDbCommand`, removing the cast could fail to compile or pick a different overload. The build will surface this.

For verification, the project must build cleanly, with the redundant-cast warnings for this file gone. The existing tests for these DAO methods should pass unchanged. A useful test pins down that each method still executes its intended statement with the expected parameter names and values. A mocked `_daoImpl` whose `CreateIDbCommand` returns a fake `IDbCommand` works well for this. That way a future change to the helper's return type is caught rather than silently absorbed.